Dragging the design ruler across the diagram cards does nothing in the app. The diagrams view already receives touches, but its touch handlers are empty and its controller setter throws the controller away. Only a test that calls the interaction controller directly shows the ruler moving. The diagrams view should sit over the diagram cards and cover them from the shear diagram down to the bottom bending-stress diagram. A drag there should move the ruler, leave it where the finger lifts, and update the readings.

In the diagrams view, the `controller` setter has an empty body, and `touchesBegan`, `touchesMoved`, `touchesEnded` and `touchesCancelled` are empty too. A real touch is therefore dropped. The existing test hides this because it calls `screen.diagramsInteractionController.TouchStart`, `TouchMove` and `TouchEnd` directly and never goes through the view. The screen's setup adds the column rows as subviews, but the diagrams view is probably not placed over the cards as a touch surface.

My plan has three parts. First, keep the controller in a `_controller` field and have each touch override forward to it with a null check, with cancel going to `TouchCancel`. Second, in the screen's setup, add the diagrams view as an overlay after the column rows so it sits on top. Third, lay it out again after whichever layout runs, mobile or two-column, so its frame follows the cards. I prefer this to hooking touches on each card because the ruler spans all the cards in the overlay's own coordinates, and one view gives one coordinate space. Until the screen assigns a controller, the view has none, so the null check matters.

The test should find the single `DesignDiagramsView` among the content subviews and check three things about it: its x matches the moment diagram's x, it spans from the shear diagram's top to the bottom of the bottom bending-stress diagram, and its height equals the ruler's. It should drive the drag through the view's `TouchesBegan`, `TouchesMoved` and `TouchesEnded`, then assert that `rulerScreenLocation` ends at three quarters of the ruler's width, before the existing checks on the readings.